Saving an employee fails when the employee's stored schedule code doesn't match any entry in the schedule dropdown, for example a code that is no longer offered. The form loads without a schedule selected, and saving then throws instead of writing the record. Saving should succeed and keep the employee's existing schedule code unless the user actually picks a different schedule.

When an employee loads, combo_horario.SelectedIndex is set from FindStringExact on the hidden code column (column 1). If the stored empl_horario isn't in the list, the lookup probably returns -1 and nothing is selected. On save, I read combo_horario.Columns[1].CellValue(combo_horario.SelectedIndex) with no check. With an index of -1 that either throws or yields null, and ToString() then fails. So any employee whose schedule code dropped out of the list can't be saved, even if the schedule was never touched.

I'll add a field, m_horario, and set it to empleado.empl_horario right before the combo lookup. On save I'll use the selected cell's code only when SelectedIndex >= 0, and otherwise fall back to m_horario. That keeps the stored value rather than blanking it or forcing the user to choose. Forcing a selection through validation would be the other route, but it would block saving until the user picks a schedule.

For a new employee m_horario stays null, so saving with no selection writes null. It's still worth checking whether the persistence layer accepts that. combo_tipoempl has the same unguarded pattern, and I'm leaving it alone here.

A test should load an employee with an unknown schedule code, save, and assert the original code persists. It should also select a valid schedule and assert that code is saved.